The comments in the SmartHomeController pieces point to other pieces by numeric suffix, for example "SmartHomeController.8.cs" and ".8". Those files now go by descriptive names, so the references send readers to files that do not exist. The comments should name the current files so a reader can follow them.

In this file there are two OTHER_VERSION blocks, one around InternalCreateDevice and one around InternalUpdateDevice. Their leading comments say this build creates through AddSmartHomeDevice and updates by device guid, and both point to SmartHomeController.8.cs. The create/update piece is now called SmartHomeController.CreateAndUpdate.cs, so those pointers are stale. The code inside the blocks stays as it is. Only the comment text needs the new file name, and the remark about SmartHomeController.Join.cs stays valid.

The same stale naming shows up in other places. The summaries in the join piece say ".8" for the create path and ".2" for the building-part piece, which is now SmartHomeController.BuildingParts.cs. The RouteDefinition summary also cites SmartHomeController.8.cs. I'll update all of them together, and then search the project for any remaining ".8", ".2" or other numeric-suffix references. There is no runtime behaviour to test. A build should still succeed, because the OTHER_VERSION blocks stay excluded.